When a queued section clear is flushed to an INI file, sections whose names merely start with the cleared name are lost too: clearing "Ch1" also wipes "Ch10". The caller's exclusion list also grows with every flush. Only the exactly named section should be cleared, and the caller's list should stay unchanged.

Today, when `_dicClear` holds queued sections for `strPath`, I append them straight into the caller's `listNoSection`, creating the list if it is null. I then pass it to `GetIniInfo`, which skips those sections while reading. The matching inside `GetIniInfo` probably compares names loosely, likely by prefix, and that would explain how clearing "Ch1" also takes "Ch10". I still need to check that. Appending also mutates the caller's list as a side effect, so the list keeps growing if it is reused.

Rather than change `GetIniInfo`'s matching, which other callers may rely on, I call it with the caller's list untouched. I then remove each queued name from the returned dictionary with `Remove`, which matches the whole key exactly. The `Count > 0` guard is no longer needed, since looping over an empty list does nothing. `UpdateMergeIni` still runs afterwards, so a cleared section with pending keys comes back holding only those keys. A test should queue a clear of "Ch1" with "Ch10" on disk, then check that "Ch10" survives, that "Ch1" is gone or holds only its pending keys, and that the caller's list is the same after the flush.